The code that fills the offline-usage figures in this view model is cluttered with casts that add nothing: a literal zero wrapped in an int cast, and long casts around the next-local-number value. They make the offline-receipt count and the monthly duration harder to read. The wish is a plainer form with exactly the same results.

Today the monthly offline total is built by passing OfflineSessionsMonthlyDuration, or an int-cast 0 when it is missing, to TimeSpan.FromMinutes. The receipt count CntOfflineCheck is worked out by casting OfflineNextLocalNum (defaulting to 0) to long twice: once to compare it with zero and once before subtracting one. A value of 0 or a missing value gives 0L. Otherwise the count is one less than the next local number, so 5 means 4 receipts. None of these casts changes what the code computes. The literal 0 already matches the nullable's underlying type. The ternary already widens to long because one branch is 0L.

I will drop the casts and leave the logic alone. Rewriting the count some other way, such as with a Math.Max clamp, would change how values below 1 are handled, so I am not doing that. Before I rely on this, I need to confirm the declared types of OfflineNextLocalNum and OfflineSessionsMonthlyDuration in the register state. If either is not an integer type, the casts were doing real conversion. A test should cover a null value, 0, 1 and 5 for the next local number, expecting counts of 0, 0, 0 and 4.